The modern-inventory child-tile swap check finds its slots by matching AssignedTag against ItemList.Bracers and ItemList.Gloves, and it checks carried items by the same constants. The fixture names its arm pieces like its other live items, so the check should find the bracers and gloves by the item names the fixture actually uses.

In the non-classic branch, the swap check picks the visible ItemSlot whose AssignedTag equals ItemList.Bracers as the drag source and the one tagged ItemList.Gloves as the target. It offsets each by 8 pixels, drags, then asserts that data.Carried holds entries named with those same constants. That mixes two ideas: a slot's assigned tag and the carried item's name. Those line up only if the ItemList constants match the fixture's item names. The fixture calls its pieces "Live bracers" and "Live gloves", like its other live items, so I'd rather match on what the slot actually holds, s.Item?.Name. The null-conditional covers empty slots, which have no Item. I'll keep the two names as local constants so the slot lookup and the carried check cannot drift apart.

One edge case is a missing item: First will throw rather than quietly pick the wrong slot, which is acceptable for a harness. Other code in the project may still use ItemList.Bracers or Gloves, and that needs a look. The check itself, child_tile_swap_coordinates, should pass only when both named items are still carried after the drag.